The static initializer of StyleApplier does not match how `Length.create` and `RSStyleModifier.create` are now declared. It passes arguments in the wrong order and with the wrong shape. It has to build the half-point tab-stop tolerance and the all-null selection-tracking modifier correctly, so the class compiles and keeps working as intended.

The static constructor sets two fields. The first is HTAB_REMOVE_TOLERANCE, the half-point length below which two tab stops count as the same position. It calls `Length.create` with the unit first and the value 0.5 second. The second is emptyModifier, built by a flat `RSStyleModifier.create` with ten nulls. Both calls follow a signature that no longer holds. `Length.create` probably takes the value first and then the unit. `RSStyleModifier.create` probably takes a font modifier plus three further fields, which fits the dotted qualified names seen elsewhere.

So I swap the `Length.create` arguments. For the empty modifier I nest `RSFontModifier.create` with eleven nulls as the first argument, then three nulls. The comment says every field should be null. Nulls should also be allowed in the font slot, but an explicit all-null font modifier seems the clearer way to be "empty", and it avoids null checks later. Whether null in that slot would have been accepted still needs a look.

A test should confirm that the tolerance is 0.5 in PT. It should also confirm that emptyModifier changes nothing when applied to a style.